The report test builds its match settings with a C0 value that probably should no longer be set there, and it never checks that the slot returned by loading the first router material is the one the router expects. The test should fail whenever that slot disagrees with the router.

Right now the test unloads slot 0 and loads the first router material from its file. It keeps the returned integer as `paper` and passes it straight into `CalculateModel`. Nothing checks that this number agrees with what `MaterialRouter.MaterialIndex` reports for `MaterialRouter.Items[0]`. If the loader and the router ever disagree, the model is computed against the wrong material and the report comparison can drift without any clear error. I could feed `MaterialIndex` into the model call instead of `paper`, but that would hide a loader regression. I'd rather assert equality right after the load so any mismatch fails at its source.

Separately, the `MatchSettings` initializer sets `C0`. It probably should not be set by the caller any more, so I drop it from the initializer. I still need to check whether the local `C0` is used anywhere else in the test, and whether the expected report output depends on it.